Several doc comments and inline comments in the correction editor's sweep code refer to members by unclear one-letter names such as A, B, E(), Device.A, Device.a, awq and a. None of these match the identifiers the code actually uses, so a reader cannot tie the explanation of sweep order, register saving and per-sample writes to the real fields and calls. The comments should name the real members while keeping the facts they state. That makes the sweep logic checkable against the code and avoids misleading anyone who edits it later.

The behaviour is fine; the comments are wrong. The summary on LoadDefaultSamples says RunSweep reads entries from the end, so the sweep starts at 14 and moves toward 1, and that only the first entry uses 100 where the rest use 96. It calls those fields A and B. The comment in the save path says the AFE frequency register is picked by Device.Parameters.E(), but the very next line calls Device.Parameters.HasAfeFreq100(). The ApplySweepRegisters summary speaks of Device.A(100, 5) and Device.a. The ApplySample summary labels the first entry "awq 80, a 3191, B 100" and refers to E(). None of these names can be searched for, so the comments cannot be checked against the code.

I map each name to the member the code actually uses: IntegrationTime and CdConfig1 on IntegrationSettings, HasAfeFreq100() for the register choice, RestoreAndWait and ExecuteAndWaitCommand on Device, and AfeFrequency and DaqConfig for the remaining fields. Only HasAfeFreq100() is confirmed by the code right next to its comment. For the others I still need a look at IntegrationSettings and Device to confirm the names and that RestoreAndWait takes the (100, 5) arguments quoted. I keep every number and written value as it is. The hex strings match their decimal sources: 3191 is c77 and 100 is 64. The point of the ApplySample comment is to document those conversions, so they must not drift.

I considered deleting the comments instead of fixing them. They carry real invariants, though: the reverse sweep order, the shared HasAfeFreq100() test that SaveRegisters and RestoreRegisters must agree on because AfeFreq holds one value, and the finally that guarantees the restore call. So renaming is better than deleting. Nothing else needs to change, and no test can pin down comment text. A build is enough to confirm the doc comments are still well-formed.